The MQL wrapper's moving-average conversion no longer fits the reorganised moving-average calculator, so the wrapper breaks. MQL's MODE_LWMA (linear weighted) must still map to the calculator's weighted average, so that converted scripts calling iMA with LWMA keep getting the right values.

Today this wrapper imports `EvlaLia.Analysis.Calculators.MovingAverage` as a namespace. Its switch over `ENUM_MA_METHOD` returns bare `Methods` values, and MODE_LWMA becomes `Methods.Linear`. The calculator is now a class, `MovingAverage`, in `EvlaLia.Analysis.Calculators` with a nested `Methods` enum. New code calls it as `MovingAverage.Methods.Simple`. The old namespace import therefore fails, and the linear-weighted member is now called `Weighted`, probably as part of the same rework.

I'll switch the import to `using static` on the class, so the switch can keep its short `Methods.X` names and stays readable. The alternative is to qualify every case with `MovingAverage.`. The only mapping that changes is LWMA to `Methods.Weighted`. The other cases, such as SMMA to `Smoothed`, and the `NotSupportedException` default stay as they are. Other uses of `Methods.Linear` across the project still need a look. A test should check that MODE_LWMA converts to `Weighted` and that iMA with LWMA gives a linearly weighted result.